Several test classes each keep their own copy of the same reflection helpers. One reads a control's private field and one invokes a click handler, and LoginWindowTests keeps a copy of the wait-while-pumping-messages loop inline. The copies have started to drift: one is generic, and one looks only at non-public fields. I want a single shared set of helpers that every test uses, so the tests stay consistent and are easier to maintain.

This test class declares its own private generic Field<T>, which casts the field value to T, and its own private Click, which finds the handler taking (object, EventArgs) and invokes it with null and EventArgs.Empty. ClientTests has the same pair, but there they are private and Field returns object. LoginWindowTests has another copy. FwTests has a Field that binds only to instance non-public fields. I will make the ClientTests versions internal and pull them in here with a static using of Alnonex.Tests.ClientTests. Then I delete the local copies.

Because the shared Field returns object, the call sites here become explicit casts, such as the TextBox for txtPwd and the Label for lblMessage. I could keep the generic form instead, but the other classes already cast from object, and a single signature is simpler. The shared version also binds public fields, so FwTests gains reach rather than losing it. The polling loops elsewhere collapse into the WaitFor that those files use through a static using of AddInsTests, which keeps the same one- and five-second limits. The test's behaviour here should not change: a wrong password still shows 登陆密码错误, and 222222 still gives OK with account 100002 and otcAccount A100002. The existing assertions already pin that down, so no new test is needed. I still need to check that no other class defines a conflicting Field or Click that the static using would make ambiguous.